The root finder's "Show/Hide Find Region" toggle starts out unchecked, yet the find region is drawn on the plot from the start and does not hide when the toggle is unchecked. The drawn region should appear only while the toggle is checked, so that the plot matches the button's state.

Today the constructor builds intFindingRange as a WindowRange over the Visor2D cast to VisorXYAdvanced and FRoots.Range, and leaves it at its default visibility. Refresh looks at TlBarBtnShowBracket.Checked only to decide whether to call OnRangeChange, which copies FRoots.Range into the drawn region. Nothing ties the region's visibility to that button. As a result the region appears even though the button starts unchecked, and unchecking the button does not hide it.

I plan to create the region with Visible set to False, to match the button's unchecked starting state. Refresh will then set intFindingRange.Visible from TlBarBtnShowBracket.Checked every time it runs, before the existing range copy, so that visibility follows the button on each toggle. This is better than hiding the region only in the constructor, because the button changes state later and Refresh is the one place that already reads it. I still need to confirm that the button's click handler calls Refresh. A test should check three things: the region is hidden at startup, it is visible after the button is checked and Refresh runs, and it is hidden again after the button is unchecked.